The shared data layer cannot yet carry the new goods and persons tables. When a row comes over from the older version with its own unique identifier, that identifier is lost or the insert fails. A Guid handed in as a parameter is not passed as text. There is no easy way to find a row by its old id, to list a row's code in every coding system, or to turn a Persian date such as 1392/05/09 into a Gregorian one. These all need to work so that goods and persons can be stored, moved over and listed correctly.

Right now InsertRow builds its column list from the caller's name/value pairs and then always appends UniqueIdentifierValue with a fresh Guid.NewGuid().ToString(). That works while no caller cares about the identifier. Good.Insert_ now passes its own UniqueIdentifierValue, because rows moved from the older version must keep it, and then the column would appear twice in the INSERT and SQL Server would reject the statement. So the insert should use the caller's value when one is given and generate one only when none is. I check P for "@UniqueIdentifierValue". P holds names and values interleaved, so in theory a value string could match, but in practice only a name looks like that. A caller passing Guid.Empty would have it stored as given, and I still need to check whether any caller does that.

The caller's value arrives as a Guid. Until now the generated identifier has always gone in as text, through ToString(). To keep that the same, the parameter loop in the helper converts Guid values to strings, the same way it already turns enums into Int64 and Nothing into DBNull. Doing this in that one loop covers Exec, Scalar and Table alike, so each caller doesn't need its own conversion.

IsActiveCondition returns a bare "(IsActive = 1)". Once a query joins several tables that each have IsActive, the bare column is ambiguous. I give it an optional Prefix that defaults to "". Every existing caller, including NamedTable.Select_All, then gets exactly the same text as before. The "(1 = 1)" branch ignores the prefix because it names no column.

For the converted data I need a few small pieces of DBObject. GetRowIDByConvertRowID looks a row up by its ConvertRowID and returns -1 when there is none, and NamedTable exposes it as Get_RowID_By_ConvertRowID. ScalarID is the same "number or -1" shape for any query. Both rely on Scalar returning Nothing when there is no row or the value is DBNull. That is probably how it behaves already, since GetImage_ relies on it, but I should confirm the DBNull case. FDateToDate splits the Persian date on "/" and asks PersianCalendar for the date. It returns Nothing on any failure, whether a missing part, a non-numeric part or an out-of-range day, so it is typed Object instead of throwing. I catch everything here because a bad date in the old data should not stop a whole import.

CodesOf serves the codes tabs. It starts from CodingSystems and LEFT JOINs the codes table on the system and the key, so every system shows up even where the row has no code yet. It marks as the default the system that AppSettings names, using MAX(CodingSystems_ID). The IsActive filter applies to the coding systems, not to the codes. I wrap the query as Q so that IsActiveCondition and the caller's Where refer to the output columns without any prefix. Table name and key column are concatenated in, so only fixed names from the classes may be passed.

Tests should pin down several things. An insert without a supplied identifier still gets a new one, and an insert with one stores exactly that value with no duplicate-column error. A Guid parameter reaches SQL as its string form. IsActiveCondition gives the old text with no prefix and "(T.IsActive = 1)" with "T.". FDateToDate converts 1392/05/09 and gives Nothing for "", "abc" and an impossible day. CodesOf lists every coding system, with RowCode null where there is no code and exactly one row flagged as default. The ConvertRowID lookup gives -1 for an unknown id.